In the frequency range editor, entering a start frequency that is not below the stop frequency (or a stop that is not above the start) still pushes an inverted or zero-width range to the model. The model should receive a range only when start is strictly below stop.

Today, when the start frequency changes and the start validator passes, the setter builds a new Mirotix.Platform.Range from value_kHz and either m_stopFrequency_kHz or, if the stop entry is invalid, Model.Range_kHz.End. It then assigns that range to Model.Range_kHz without checking order. The stop setter does the same thing in the other direction. Each validator only judges its own field, so nothing catches a start greater than or equal to the stop. The model can therefore receive a backwards or empty range.

I'll guard each assignment with a strict less-than check, so the model keeps its previous range until the pair is ordered again. The same fallback applies here: if the other field is invalid, the comparison is made against the model's current endpoint. Equal values are rejected too. Turning this into a cross-field validator error might be nicer for the user, but that is a bigger change.

Tests should cover:
- start equal to stop, and start above stop, each leaving Model.Range_kHz unchanged;
- a valid ordered pair updating the model;
- the fallback comparison when the other field is invalid.